When sign-in fails because the server cannot be reached, the user sees the login error, but nothing is sent to Insights. Server failures go unreported, so we cannot see how often they happen. Failed calls such as sign-in, and a failed guest invite, should be reported to Insights as errors, and the form should stay open. A successful sign-in should show the busy overlay while it waits and hide it after.

Today the sign-in tests capture the console by hand. They save Console.Out, swap in a StringWriter, and restore it in a finally. Only the happy-path test does this, because only a successful sign-in writes Insights lines such as "[Insights] Account/SignIn". The unreachable-server test only checks the screen for "*** Error: Sign in failed. Connection refused". So the failure can be silent on the Insights side and nothing catches it. On the app side, failed API calls, probably those raising ApiRequestException, need to be logged as an Insights error. During sign-in the busy overlay needs to be shown and then hidden. The invite path needs the same error reporting for both a refused connection and a 401 ApiException.

Several tests now need console capture, so I am moving the swap-and-restore into a static helper on TestHost. It takes an action and returns the captured text. Returning a string lets assertions run after the console is back in place. I will not copy the try/finally into every test, because it is noisy and easy to get wrong. In the success test, screen must show the overlay shown and hidden in that order. In the unreachable test, renamed to say the failure is reported, output must contain "[Insights] Error: ApiRequestException: Connection refused", and the sign-in screen must still be visible.